The pillar code is cluttered with redundant numeric casts around the packed mGuJinDis value and the height arithmetic. These casts obscure the intent. They should go, while the upper-16-bit extraction and every computed range and count stay exactly as they are now.

Here, a and b bound the counting range by mode. Mode 1 takes the upper 16 bits of Stick.mGuJinDis as the lower bound. Mode 2 takes them as the upper bound. They do this by casting the field to UInt32, shifting right 16, and casting back to Int32. The same pattern appears where floorDis is computed. Nearby, int casts wrap expressions like Height minus BeamHeight, which are probably already int. These casts add noise and make readers wonder whether a conversion is really happening.

The risky part is the unsigned cast. Dropping it is only equivalent if mGuJinDis is itself unsigned. If the field were a signed Int32 with the top bit set, a plain shift would sign-extend and produce a negative bound. So I still need to check, or make sure, that mGuJinDis is declared unsigned everywhere this pattern appears before removing the casts. That includes the existing comment about unsigned shifting. A test should pin a mGuJinDis whose upper word exceeds 32767 and confirm that a and b come out as the same non-negative values as before, in both mode 1 and mode 2.